The "Intro" and "Credits" scenes are registered with an empty setup, so they never get the global hub that the persistent managers read every frame. They should be set up the same way as "Loading" and "Ending", so nothing misbehaves while those scenes are active.

Right now `Register` treats the four non-gameplay scenes differently. "Loading" and "Ending" run `Global<InputLogic_MainMenu>(out _, out _)`. "Intro" and "Credits" get an empty lambda. The managers that outlive scene loads probably read the hub on every frame. If so, during Intro or Credits they find nothing set up for that scene, and either fail or act on a stale hub. None of these four scenes has its own scripts under src/, so the only thing the registration does for them is provide that hub.

I could just swap the two empty lambdas for the `Global` call. A loop over the four names with one shared setup is better, because it makes clear they are meant to behave the same and stops the next added scene from drifting again. I'll add a comment explaining why they exist. "MainMenu" and the `Level_` regions stay as they are. A test should load Intro and Credits and check that the hub is present and no errors come from per-frame reads.